The key handlers in the integration form, and in the other editor forms, detect Escape and Enter by comparing raw numbers like 27 and 13. Some even need a comment to say which key is meant. They should name the keys directly, in one consistent style across forms, so they read clearly and stay easy to maintain.

In the integration form, the rtIntegrar2 and rtIntegrar3 KeyDown handlers test e.KeyValue against 27 and 13. They rely on "tecla escape" and "tecla entrar" comments to explain those values. Other forms use the same magic numbers, and the polynomial-root form uses yet another style, casting Keys.Escape to int. KeyValue is just the integer form of KeyCode, so comparing KeyCode with Keys.Escape and Keys.Enter keeps the same behaviour. Modifier keys are still ignored, as before. The check just becomes readable, and the comments are no longer needed. I am deliberately not switching to KeyData, because that would make Shift+Enter or Ctrl+Escape stop matching.

The same swap goes into the sibling forms: fractions, partial and continued fractions, Laplace, sums, MDC, the transform list and polynomial roots. All of them should end up written one way. A test should check three things in rtIntegrar2 and rtIntegrar3. Escape still forwards to Integrar_KeyDown. Enter in rtIntegrar3 still calls MenuEditor.MenuActivo(0) and sets Calculo.OperaExecutada. Other keys trigger neither.